Importing leave balances breaks on machines whose regional settings use a comma as the decimal mark. A balance like 2.5 ends up in the generated SQL as "2,5". In the unquoted spots (the balance update, the credit history rows and the manual entry row) that reads as two values or a syntax error. In the quoted insert it is left to the database to interpret. The number check also passes comma text through unchanged. Imports should store the same fractional balance whatever the Windows locale is, so users abroad can import from Excel.

Two things produce culture-dependent text here. First, `RequireLeaveSqlNumber` is documented as accepting numbers in either the current or the invariant culture. It tries `double.TryParse` with `CultureInfo.CurrentCulture`, then with `CultureInfo.InvariantCulture`, and throws a `FormatException` if both fail. It then returns the original string. So "2,5" is accepted on a comma-decimal machine and handed back as "2,5" for whatever SQL the caller builds.

Second, the import block concatenates `LeaveBalance` directly into strings. That happens in the `EmployeesLeavesBalance` insert, the override and additive updates, the two `EmployeeLeaveCreditHistory` inserts and the `EmployeeLeaveManualEntry` insert. It uses either `+ (LeaveBalance) +` or `LeaveBalance.ToString()`, and both format with the current culture. In the update `set LeaveBalance=LeaveBalance+2,5 where ...` the comma is a syntax error. In the `values(...,2,5)` lists it shifts the column count. Only the first insert wraps the balance in quotes, and even there the database has to coerce '2,5', which is not something I want to rely on.

The fix is to make every numeric literal that reaches SQL invariant. In the helper I can reuse the parsed `number` it already has and return `number.ToString("R", CultureInfo.InvariantCulture)`, instead of trying to rewrite the text myself. "R" keeps the round-trip value, so no precision is lost against what the user typed. Parsing and reformatting also normalises things like surrounding whitespace. I'll update the doc comment so it says the value comes back in invariant form, not as given. For `LeaveBalance` I'll call `ToString(CultureInfo.InvariantCulture)` at each concatenation point. It is probably a `double` or `decimal`, and both accept an `IFormatProvider`. Switching to parameterised commands would be cleaner, but this code is built around `eTime_ExecuteNonQuery(strQuery)` with literal SQL throughout. Making the literals culture-proof is the smallest change that fixes the reported behaviour.

Other values are already handled. The dates use explicit "yyyy-MM-dd" formats inside `#...#`, so they stay as they are. `Year`, `EmployeeId` and `LeaveTypeId` look integral, and integer formatting has no decimal separator, so I'm leaving them alone. I still need to find every caller of `RequireLeaveSqlNumber` to confirm none depended on getting the original text back. I also need to check for other methods that concatenate doubles into SQL the same way.

There are edge cases on the parse side. On a comma-decimal machine, "2.5" fails the current-culture parse, because `NumberStyles.Float` does not allow thousands separators, then succeeds invariantly, so both spellings come out as "2.5". On a period-decimal machine, "2,5" fails both parses and throws, which matches the documented intent. "R" can produce exponent notation for very small or very large values, and `NumberStyles.Float` also admits the culture's NaN and infinity symbols. Whether those can reach the SQL is worth checking separately, but it is not part of this fix.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and check three things. The helper should turn both "2,5" and "2.5" into "2.5". Importing a balance of 2.5 should store exactly 2.5 through each path: a new row, an override update, an additive update (4 plus 3 giving 7 per the comment, and a fractional case too), and the manual entry row. Under en-US, "2,5" should still throw `FormatException`.